The level menu hardcodes the total number of levels. It assumes 450 levels, 45 menu groups of ten, and a star ceiling of 450 × 3. If the level set grows or shrinks, these all go wrong: the group count, the range in each group's name and size, the slider position, and the "collected / max" star text. The screen should take all of these from the game's actual level data. That way the menu, the finish screen and level selection stay correct whenever levels are added or removed, with no code edits needed.

Right now `LevelItemManager` assumes a fixed count in several places. `InitLevel` sets `menuNum` to `Mathf.CeilToInt(45)`, and `maxStarNum` to `450 * 3`. Each menu's `count` uses 450 as the upper bound. `SetSliderValue` also divides by `CeilToInt(45) - 1`, and the per-menu star tally in the lower method repeats the 450 bound. The ceiling call on a literal does nothing, so the page count is simply frozen at 45. Nothing here follows the real data, so adding levels leaves them unreachable in this menu, and removing them creates empty groups.

I'll read the total from `LevelData.LevelCount` and compute the group count as `Mathf.CeilToInt(LevelData.LevelCount / 10f)`. The float division matters: when the total isn't a multiple of ten, the last group is rounded up instead of dropped. For the star ceiling I'll use `LevelData.Instance.maxStar` rather than recomputing count × 3 here. Whether `maxStar` really equals three stars per level probably needs a look. The same literal 450 and 45 also appear in `LevelSelectManager` and in `FinishManager`'s next-level guard, so I'll change those to the same source so every screen agrees.

Edge cases: the last group's `count` becomes `LevelCount - i * 10`, so a partial final group gets the right size and a name like "LevelMenu_451-455". The slider formula divides by `menuNum - 1`, so a total of ten or fewer levels needs attention. A test should check four things for a few totals, such as 450, 455 and a small one: the number of menu items, the last item's name and count, the star text denominator, and that the next button disables exactly at the last level.